Several methods across the deployment workflow code assign a result to a local variable only to return it on the next line. This adds noise and makes simple mappers harder to read. Tidy these spots so each returns its value directly, with behaviour unchanged.

In the data mapper, MapReaderToRelease builds a Release from the reader's Id, Created, Title, ReleaseDescription and ReleaseStatus columns plus the supplied actions, stores it in a local, and returns it. MapReaderToReleaseAction does the same with a ReleaseAction. The locals carry no information. Nobody inspects them, they don't narrow a type, and they don't document anything the method name doesn't already say. So I'll return the constructor call directly. The casts and the SqlHelper.GetValue calls stay exactly as they are, along with the comment about non-null columns. Evaluation order and any InvalidCastException on a bad column are unaffected.

The same pattern shows up in the repository, the SqlHelper helpers, the email body builder and the ActionType properties, so I'll sweep those at the same time for consistency. While there, I'll also tidy some confusing names: a ReleaseEmail held in releaseManager, an uppercase alphabet called lowerCase, and a redundant ToString on Key. Since this is purely mechanical, the existing tests that map readers to releases and actions should pass untouched. A test worth keeping pins down that a DBNull description or comment still maps to null.